The two values of the PvP matchmaking direction enum have misleading names. The value called "Up" actually searches for opponents with fewer PvP points than the player, and "Down" searches for opponents with more. Anyone reading or calling the enemy-lookup code can easily ask for the wrong direction. The values should be named for the point comparison they really perform. Matchmaking behaviour, including the fallback to the other direction, must stay exactly as it is.

Right now GetPvPEnemyCor picks its query from the PvPPointTarget value. When target is Up, it orders by PvPPoint descending and filters with WhereLessThan pvpPoint. That gives the closest opponent below the player's score. Any other value orders ascending with WhereGreaterThan, which gives the closest opponent above. On both failure paths, when isLoop is false, the coroutine sets isLoop, flips the target to the other value, and tries once more. The logic is fine. The trouble is that the names say the opposite of what the code does: "Up" means "look below me".

I'm renaming the values after the comparison rather than a vague direction: Less for the WhereLessThan branch, and the other value for the WhereGreaterThan branch. The other value gets spelled Grater. That spelling is odd but it is what the enum will use, so every reference has to match it. I could have kept the names and swapped the branches instead, but that quietly changes what every existing caller gets. A rename makes the compiler flag each use. In this coroutine, the ternary that builds the query and the two flip expressions all move to the new names, and their meaning stays the same.

Outside this method, the enum declaration has to change, and so does every caller that passes Up or Down. Each caller needs a look to see which opponent it really wanted, since some may have picked a value because of its name. A test should check that Less returns the highest-point player strictly below pvpPoint, that Grater returns the lowest strictly above, that players in exceptList are skipped, and that an empty first direction falls back to the other one exactly once.